In the legacy web client code, several helpers store a value in a temporary local only to return it on the next line. This clutters simple methods and hides their intent. Return the values directly, with no change in behaviour, so the code reads more plainly.

In this file, the code that reads the response stream assigns `reader.ReadToEnd()` to a local `str` and then returns it. `ParseXmlResponse<T>` does the same thing: it puts the result of `DataContractSerializer.ReadObject` into `result` and then casts it to `T` on the return. Neither local is used anywhere else. I am folding each one into its return expression. The `using` block around the reader stays, so the reader is still disposed after the return value has been computed. The cast to `T` works exactly as before, and `ReadObject` still throws a `SerializationException` when the payload does not match. The surrounding `catch (Exception)` stays as it is.

The same cleanup applies across the sibling file in this namespace. That covers the multipart `ContentType` assignment, the anonymous-type check, `ParseResponse<T>` (where the shared `ret` variable goes away) and the `IsXml*`/`IsJson*` helpers. I am not restructuring any logic beyond that. Existing tests for string, XML and JSON response parsing should pass unchanged, since behaviour is meant to stay identical.